Several mini-game scripts use cryptic one-letter or temp-style names such as `c`, `tmp`, `rs` and `tempCheckers2`. That makes them hard to read and maintain. The wanted outcome is descriptive names across these scripts, starting with the grid cell's collider field, with no change in behaviour.

In ThreeStepGrid, the collider fetched in Start is held in a private field named `c`. `AlreadyHasPiece` then reads `c.bounds.size / 2` as the half-extents of an overlap box on layer 8. The name says nothing about what the field holds. It sits next to `placeCoroutine`, so a reader could easily take `c` for a coroutine. That is exactly what `c` means in Hammer. I'll rename it to `boxCollider`, which matches the public field of the same name in Hammer.

This is a pure rename. The field is private, so nothing outside this class can refer to it, and it is not serialized, so no scene data depends on the name. Only its two uses inside the class need updating. The same cleanup is going into the sibling scripts at the same time: ThreeStepRuler, Hammer, HuaRongDaoGrid and BilliardBallPlayer. No new test is needed. The thing to check is that the code still compiles and that piece detection on a grid cell behaves exactly as before.